When a config response arrives, its candidate assets are reported ready, and no prepared guest index exists yet for its fingerprint, sync does not attempt preparation. It acknowledges with an error instead. Such responses should attempt preparation and be reported as still preparing assets.

Right now, when `HasPreparedGuestIndex` is false for the response's `ConfigFingerprint`, I get an asset state from `CandidateAssetsAsync`. The block that uses the request owner's tenant and device only runs when that state is `CandidateAssetState.Unknown`. Judging by the follow-up comment, that block is what may produce the prepared index. After the recheck, the ack reason is "preparing_assets" only for `Unknown`. Every other state goes through `CandidateAssetPolicy.AckError`. So a `Ready` state with no index skips preparation and gets an error-style ack, even though nothing is wrong with the assets. Ready assets are exactly the case where building the index should work.

The fix is to treat `Ready` like `Unknown` in both places: the guard on the owner block and the reason choice. I keep the two conditions identical so that whichever state enters preparation is also the one reported as "preparing_assets". Real failure states still go to `AckError`. I probably also need to check that `AckError` does not depend on receiving `Ready` anywhere.

A test should cover a `Ready` response with no prepared index and an owner that has tenant and device. It should confirm that preparation is attempted and, if the index is still missing, that the reason is "preparing_assets". A second case should cover `Ready` without an owner, which should also report "preparing_assets". Failure states should still produce their `AckError` codes.